Turning start-with-Windows on or off writes to or deletes from the current user's Run registry key, but the opened key handle is never closed. Each toggle leaves a handle open until garbage collection gets to it. The handle should be released as soon as the value is written or deleted. Nothing users can see should change, including the true/false results.

Both the enable and disable paths call Registry.CurrentUser.OpenSubKey on the Run key with write access. They then call SetValue or DeleteValue and return true, and they never dispose the RegistryKey. The native handle stays open until the finalizer runs. RegistryKey is IDisposable, so wrapping each use in a using block closes the handle deterministically, including when SetValue or DeleteValue throws. I prefer this to an explicit Close call, because a Close would be skipped on the exception path unless I also add a finally block.

The existing behaviour has to hold. If the key is missing, OpenSubKey returns null, and the call on runKey inside the using block throws a NullReferenceException. The enclosing try/catch still turns that into false, and disposing a null reference inside using is a no-op. DeleteValue still throws when the value is absent, so disabling when already off still returns false. No callers need to change. A test should check that enable then disable returns true both times, that a second disable returns false, and that repeated toggling leaves no key handles open.